When an archived certificate is exported, its stored JSON is overwritten with the encrypted bytes read back as ASCII. Any byte above 127 turns into '?', so the stored data is corrupted and can no longer be decrypted. The stored value must keep every byte so it can be recovered later.

Right now, for each certificate being exported, the code loads the archived TCertificateData and passes its CertificateJson to CertificateRecovery.GetEncryptedBytes. It then stores the result with Encoding.ASCII.GetString, sets Exported to true and calls Update. Encrypted output uses the full byte range, and ASCII decoding replaces everything above 127 with '?'. That is a lossy change, so the stored text cannot be turned back into the original ciphertext. I want a text form that round-trips exactly. Base64 through Convert.ToBase64String does that, and it fits in a string column without any encoding surprises. Other encodings like Latin-1 would probably also keep the bytes, but they depend on how the database collation handles control characters, so base64 is the safer choice.

Whatever reads CertificateJson back for recovery probably needs to use Convert.FromBase64String before decrypting, so I still need to look at that. Rows that were already exported with the ASCII form are lost and cannot be repaired. A test should encrypt, store the text, decode it and decrypt, and check that the result matches the original JSON, including bytes above 127.